The system login log page has nothing behind it that returns its rows. It should show a page of business log entries with the operator's employee name. It must respect the page's search conditions and column sorting, and report the total count so the pager works. Without this, administrators cannot review or search who logged in and from where.

The log DAL can only delete entries today. Its Delete method removes BUSINESS_LOG rows older than a date, split by LOG_CLASS_ID = 0 or not. SysActionLog already builds a where fragment and a sort join string, keeps a sort in ViewState, and calls logBl.GetLogList with ref totalRecord. I'm adding GetLogList to the DAL and a pass-through in the BLL, which needs a using for System.Data. I'm declaring total as out, since the callee always sets it, so the page's call has to switch from ref to out.

The query aliases BUSINESS_LOG as BL and pulls EMP_NAME through a correlated subquery on EMPLOYEE.EMP_EMP_NO = BL.LOG_EMP_NO. Callers then write conditions and sorts against BL. The where text is appended after "WHERE 1 = 1", so it must begin with AND. An empty sort falls back to BL.LOG_OPERATE_DT DESC. Server-side paging would have to be written around an arbitrary caller sort and join fragment. I'll load the whole result, take total from the row count, and copy the requested slice into a Clone of the table. That costs memory on large logs, but keeps the SQL simple. A pageIndex of 1 or below gives the first page. A start past the end gives an empty table that still has the right columns. A test should log in, see admin and 127.0.0.1 listed, and check that an employee search for an unknown name hides them.